Reading back the persisted enum file loses keys. A line like "#tag=41" is treated as a comment and dropped, and " spaced =42" comes back as "spaced". Names that were written with a leading '#' or with surrounding spaces then get new values on the next start. Keys should be read back exactly as they were written, so persisted values stay stable.

Right now the loader trims each raw line first. Any trimmed line that starts with '#' is skipped as a comment before the '=' is even looked for. The key is then cut from the trimmed line and trimmed again. That means a key of "#tag" is never loaded, and " spaced " shows up as "spaced", so both get fresh numbers. The writer evidently keeps keys verbatim, so the reader has to match it. My plan is to find the last '=' on the raw line, parse the number after it, and take the key as raw.Substring(0, split) without trimming. The comment and blank-line check moves into the failure branch. A line only counts as a comment when it does not parse as key=number, which means "# earlier start" is still skipped without a warning.

Edge cases: taking the last '=' lets a key itself contain '='. The value is still trimmed before parsing. A '#' line that happens to look like key=number now counts as an entry, and that is the intended trade-off. The test should write a comment, "kept=40", "#tag=41" and " spaced =42". It should then check that those keys map to 40, 41 and 42, that a new name gets 43, and that the file keeps all of those lines in order.